Tests that check which insights events a tracked command sends are unreliable. The command seems to keep hold of whichever insights service it sees first, which may be a real app's rather than the tests' fake. Tests should always see those events in the fake, whatever order they run in.

Today the static setup only creates the fake IInsightsUtils and keeps it in Insights. As far as I can tell, TrackedCommand resolves its insights once and then holds it for the whole process. If an app started through the host runs first, the command keeps that app's instance, and later assertions against the fake see nothing. Resetting the fake per test cannot fix this. So in the static setup I initialize MvxSimpleIoCContainer, register the fake as a singleton, and execute one throwaway TrackedCommand so it binds to the fake. I then clear fake.Calls so that warm-up call does not leak into any test. For this to work, the runner that starts the app has to touch TestApp.Insights before the host registers its own services. I still need to check that TrackedCommand really caches on first use.

A second issue is background work from apps started in earlier tests, such as timers, which can still call the fake from other threads. I lock Calls in Invoke, and the runner stops all timers through ITimeManager when the commands finish. A test should start the app through the runner, run a tracked command such as opening settings, and assert that the fake recorded it.